The level cutscene scripts no longer compile. This one calls the speech-bubble factory, the Baron character and the camera pan by names the scripting API doesn't offer. It needs to build again and play its intro as written: camera pans, Baron's bubble and talk animation.

This script refers to PropsActions.PropType and to a bare Baron. It also calls Do.Camera.MoveTo(53, speed: 1) and MoveTo(35, speed: 1). The camera's MoveTo takes xPosition and timeToTake, so the named argument speed matches nothing and the call fails to compile. PropsActions only works if it is set up as an alias for PropsActionFactory in NewBaron.ScreenScripting. Baron only resolves if the character-name constants in Specific are brought into scope. I'll add a PropsActions alias and a using static for Specific, so the existing call sites stay readable and don't need rewriting.

For the camera calls I'll pass 1 positionally rather than renaming the argument to timeToTake. That keeps the call independent of the parameter name. It does mean the 1 is now read as time to take rather than a speed, which probably matches what was meant. The pan timing should still be checked in play. A bare Baron may clash with another Baron member reachable from this class, so I need to confirm it resolves to the string constant. A test should pin down that the project builds, that the camera pans to 53 and then 35, and that the bubble attaches to the creep named "Baron".